When the not-enough-currency popup appears because the player is short on soft currency (coins), its "go to store" button has no store configuration. The store then does not reliably open on the coin tab. The button should open the store on the tab for the missing currency, coins or gold.

Right now the popup's setup switches on the configured CurrencyType. Only the HARD_CURRENCY branch creates a CurrencyPopupWindowConfiguration with ShowHard set to true and assigns it to GoStoreButton.WindowConfiguration. The SOFT_CURRENCY branch builds the two recommended soft packs and never touches the button. A coin shortfall therefore navigates to the currency shop with whatever configuration the button already holds, possibly none, so the shop probably falls back to some default tab instead of the coin tab. I'll build the configuration before the switch for every case, setting ShowHard to whether the type is HARD_CURRENCY, and drop the copy inside the hard branch. That is better than duplicating the block into the soft branch, and any other PriceType also gets a defined configuration with ShowHard false.

A test should cover both paths. A soft shortfall shows two active pack items, and GoStoreButton opens B09_CurrencyShop with SoftParentGO active and GoldParentGO inactive. Buying a coin pack with too little gold leads to the hard shortfall, and its button opens the shop with GoldParentGO active.